The shark entrance script (惡鯊登場設定) has small readability problems in how it gathers child components. The array of XWeaponTrail components is named `troat`, which tells a reader nothing. Several `GetComponentsInChildren` calls also cast their result to an array type the call already returns. This is cleanup only: rename the trail arrays to something meaningful and drop the needless casts. Enabling and disabling of renderers and weapon trails must behave exactly as it does now.

Right now the script collects XWeaponTrail components twice. At startup it disables them all. When the entrance fires, after setting 已登場 and 登場ing and calling ableInfo(true), it enables them again. Both places use a local named `troat`, and the second also adds `as XftWeapon.XWeaponTrail[]`. The renderer lookups, one in the animator-sync branch and one in the entrance branch, both end with `as Renderer[]`. The generic `GetComponentsInChildren<T>()` already returns `T[]`, so each `as` cast converts an array to its own type. It can never yield null and does nothing except add noise.

I'll rename `troat` to `trails` in both places and remove the three casts. I'm keeping this strictly local. I won't extract a helper for the repeated "get components, loop, set enabled" pattern, even though it appears four times. A helper would change the shape of the code beyond what a tidy-up needs, and these blocks sit in different methods and set different values (false, isAnimatorSync, true). Each local's scope stays the same, so the rename can't clash with other names.

No behaviour should change. Renderers still follow isAnimatorSync in the sync path and are forced on at entrance. Trails still start disabled and get re-enabled on entrance. A quick check is enough: spawn the shark, confirm its trails are off before entrance and on after, and confirm renderers toggle with animator sync as they did before. Other scripts that may use the same `troat` pattern probably deserve the same look.